The bank import screen draws a green tick or red cross in the row header of the bank grid and the grouped invoices grid. It takes these images from a bare `Resources` class. The project is consolidating its scattered resource classes into a single resource set. This screen must keep showing the same legend and must still build once that happens.

Both row-header paint handlers call gf.DrawUserImage(12, 12, …, e, 25). They pass Resources.checkmarkBigGreen when gf.TrueValue of the row's CHECKED cell holds, and Resources.RedCross otherwise. Across the project, other forms are moving from ima.Resources, Res, x86Resources, Definitions, ScriptResources and ImaControls.Images to ima.Properties.Resources. The strongly typed resource class is gaining Bitmap properties checkmarkBigGreen and RedCross, so those names now exist there with the same meaning. I qualify both references in both handlers as Properties.Resources. That is clearer than relying on a using alias, and it keeps working if the old classes are deleted.

The drawing size, padding and CHECKED logic stay exactly as they are. Only the image source changes. I still need to check that the resx actually embeds both bitmaps. ResourceManager.GetObject returns null for a missing key, and that would only show up at paint time. A quick check should confirm that a checked row and an unchecked row each paint the right icon in both grids.